When `CheckAll` runs with a `dataPart` that selects sections "0" or "5" but not "1", the category and attribute checks are skipped, so attribute problems go unreported for those sections. Those sections should trigger the category and attribute checks too.

Right now `CheckAll` runs the selected field checks and then calls `CheckProductSortAndPro(entPrd, errors, chars)` only when `dataPart` is null or empty or contains "1". A caller that validates only part "0" or part "5" never gets the category and attribute messages. Those parts probably depend on the product category and its attribute configuration, so the messages should be appended there as well. The fix is to widen the condition so "0" or "5" also triggers the call. I'm leaving the ordering and the separator behaviour alone.

The check uses `Contains` on the string, so any multi-character `dataPart` that includes a 0 or 5 digit now qualifies. That is consistent with how "1" is already matched, but it does mean a value like "10" matched before and still does. I'll update the summary comment to list "0", "1" and "5".

Tests should cover these cases:
- dataPart "0" and dataPart "5" each append the attribute errors.
- Empty and "1" behave as before.
- A value containing none of the three digits, for example "2", still skips `CheckProductSortAndPro`.